The names we use for filters, sorts, list sync states and problem navigation no longer match what users see or what they mean. "Ascents" and "Tried" name the same logbook filter, "SetBy" and "Set" name Set by Me, "Off" means no filter, "DateSet" means newest first, and a bookmarked list marked "Pending" is waiting to be sent to the server. Filter and sort choices are about to be saved as names, so each choice needs one clear, stable name that matches the app's wording. What each screen does must not change.

In the problem list view model, filters, sorts, sync states and swipe requests are named in several vocabularies. The exclude-repeats setter refuses the option under Filter.Ascents or a non-empty logbook filter, and under Filter.SetBy. The filter-change handler drops the forced setter when leaving Filter.SetBy and forces it to App.Climber.UserId when entering it. The setter query and reset guards skip work under Filter.SetBy. The defaults are Sort.DateSet and Filter.Off. The data source names the same ideas Tried and Set, and the list sync code speaks of Edited, Activated and Uploaded where this file writes State.Pending. To read any of this, you have to know which names are the same thing.

This matters now because a saved filter will hold Filter and SortedBy as enum names in strings. If two members share one value, turning the value into a name returns only one of them, so a saved name could read differently from the code that wrote it. I probably need to check whether the old names were aliases of shared values. Either way, the stored name has to be one stable word that matches the screen label. I could have kept the old members and mapped them to display strings, or stored the numbers. Mapping adds a table that must be kept current. Numbers make saved rows hard to read and tie them to member order. Renaming to one vocabulary avoids both.

So in this file I change the Ascents checks to Filter.Logbook, SetBy to Filter.SetbyMe, Off to Filter.None, User in the menu action to Filter.Profile, and Sort.DateSet to Sort.Newest in both ResetFiltersAndSortToDefault and the fallback branch. The ChangeProblemRequest.Back case becomes Previous, and I update its comment, which names the member. Its behaviour stays the same: Previous still increments ProblemIndex, and both directions clamp at the ends. The user-facing text passed to MessageExcludeRepeatsError, "Set by Me" and "Exclude My Repeats", stays as it is.

The sync states need the most care. When a bookmarked list is cleared, a problem is removed, or an add reports the problem was already there, the code sets the list's State and calls Update so the next push sends it. The push selects rows whose state is Updated, Deleted or Notset, with ifnull mapping a null state to 0. So I set State.Updated in all three places to make them match what the push picks up. Before relying on this, I need to confirm that the stored integer values still mean the same thing, and in particular that Notset is still 0. If the old Pending value differed from the old Edited value, rows already saved with it will probably need a look.

Other files have to move too: the data source's sort and filter switches, the FilterState used for selected lists, the list sync code, ApiStatus.Ok, and any XAML or converters that bind these members by name. Some comments here still say "Ascents filter" and "Marked Pending" after the rename, and they are worth tidying so they do not point readers at names that no longer exist.

Tests should pin down a few things. Every Filter and Sort member should round-trip through its name. ResetFiltersAndSortToDefault should leave Newest and None. Turning on exclude repeats should be refused under Logbook, under SetbyMe, and with a logbook filter. Choosing Logbook should clear ExcludeMyRepeats on the data source. Entering SetbyMe should force the climber as setter, and leaving it should clear the setter. After any of the three bookmark edits, the list should be returned by the sync query. A Previous request should increment ProblemIndex.